Village building logic compares building IDs against bare integers such as 0, 6 and 10 in many places: quest tracking, building-limit checks, the definition factory, scene setup, preview panels and hint arrows. Nothing in the code says what those numbers mean, so it is easy to pick the wrong building or to miss a spot when IDs are touched. Every comparison should name the building it means, with no change in behaviour.

This file checks for id 0 when tracking the "Build Headquarters" quest and when deciding whether to run CheckBuildingLimits after a building finishes. Its definition factory switches on 1, 2, 3, 6, 7, 4, 9 and 10 to return GoldVaultDef, BarracksDef, TrainingCampDef, ArmouryDef, MageTowerDef, ArchitectDef, ApothecaryDef and AllianceTowerDef, and anything else falls back to a plain VillageBuildingDef. The same numbers appear in the scene manager, the preview and plant panels, the status info and the building list menu. One building is even called Laboratory in a comment there but Apothecary in its def type. I plan to add a single VillageBuildingIDs class of const ints under Client.Data.Codex, covering HEADQUARTERS through ALLIANCE_TOWER, including STOREHOUSE and MENAGERIE. I am using const ints rather than an enum because the id fields are ints and C# case labels need compile-time constants. An enum would force casts at every call site.

Each constant must keep exactly its current value. The mapping is 0 headquarters, 1 gold vault, 2 barracks, 3 training camp, 4 architect, 5 storehouse, 6 armoury, 7 mage tower, 8 menagerie, 9 apothecary and 10 alliance tower. Any mistake would quietly send a building to the wrong def or view. The duplicate tracking file and all the UI files need the same replacement, and I still need to check the rest of the project for stray literals. A test should assert that CreateDefinition returns the same def type for each id as it does today, and that headquarters still triggers the limit check.